The constraint wrapper still tests for spring constraints with `Capsule.ConstraintType.Spring`. This is an old enum from namespaces that are being dropped. The rest of the wrappers and property code now compare `CType` against the wrapper's own constraint type values, where the spring case is called DISTANCE. This file has to build against that same single type and drop its leftover imports. The spring attach-hook and mass-scaling behaviour must stay as it is.

Today this file makes two decisions by comparing `CType` to `(int)Capsule.ConstraintType.Spring`. The first is whether a constraint with an `Attachment` gets an attach hook on the attached body, resolved through `GetAttachmentNode` and `GetRigidBodyWrapperFromSubRigidBody`, instead of reusing the base hook. The second is the branch that scales the spring by the mean mass of the two bodies, or by the base body's mass alone when there is no attachment. The file also imports `SelsaTo.Structures`, `PropertyLists`, `Tools`, `Controls` and the TimeLine namespace. The related wrapper and property files now use `ConstraintType.HINGE`, `PRISMATIC`, `CYLINDRICAL` and `DISTANCE`, and the property code treats DISTANCE as the spring case. So I point both checks at `ConstraintType.DISTANCE` and keep the `(int)` cast, since `CType` is compared as an int here.

Once those imports go, `IComponent` might become ambiguous with another type of the same name, so I add an alias pinning it to the SpaceClaim one, as another file now does for `Vector`. I still need to confirm that nothing else in this file uses the dropped namespaces. A test should show three things: a DISTANCE constraint with an attachment still attaches its hook to the attached body, one without an attachment uses the base mass, and non-spring types keep the base hook.